The upgrade tool runs SQL scripts incorrectly in two ways. Any line that merely begins with "go" (for example "GOTO" or "good_col") is taken for a batch separator, which splits statements in the wrong place. Also, once one server connection is cached, later calls that target a different server or use other credentials silently run against the first one. Both should behave correctly.

The batch splitter checks whether a trimmed, lower-cased line StartsWith("go") and whether the buffer is non-empty. Any line starting with those letters, such as a GOTO or an identifier, triggers execution of a half-built batch. When the buffer happens to be empty, a real GO line falls through to the else branch and is probably appended into the next batch, where SQL Server rejects it. I'll require the trimmed line to equal "go" exactly. Inside that branch I'll execute only when the buffer is non-empty, and always clear it, so a stray GO is dropped either way. A line like "GO 5" or "GO -- comment" will no longer count as a separator. That is acceptable for now but worth noting.

In the second method, sQLServer2008 is static and built only when it is null, so servername, uid and pwd are ignored after the first call. Dropping the cache entirely would work. Instead I'll keep it and rebuild when ConnectionContext.ServerInstance, Login or Password differ from the arguments. That keeps reuse for repeated identical calls. Whether Password reads back as set for SQL logins still needs a look. Tests should cover a "GOTO" line, consecutive GO lines, and two calls to different servers.